The extension methods on SceneObject and its relatives use parameter names that say nothing. The receiver is usually called `obj`. One touch handler takes `arg1` and `arg2`, and the transition helper calls its TransitionSceneObject `obj` as well. This makes the FSM helpers (ToState, ToStateAsync, ToTransitionState), the child lookup helpers and the action helpers harder to read, and it muddies the comments that refer to these parameters. The names should describe what each parameter is, consistently across the extension classes. Behaviour must not change, so that callers and existing semantics stay exactly as they are.

Today the state-machine helpers in this utility class all take their receiver as `SceneObject obj`. ToState checks that the event id is also a state id through `obj.StateMachine.FindStateById` and throws StateNotFoundException if it is not. It skips the event when `fromStateId` names a state that is not in `GetActiveStates()`. Otherwise it sends a `ParamEvent<string>`. ToStateAsync has a guard that completes the task at once, looks up the target state's EnterAction, and then calls `ToState(obj, ...)`. The enumerable overload loops with `foreach (var obj in sceneObjects)`. The logic is fine. The only issue is that `obj` is a generic name sitting next to `state`, `prevState` and `taskSource`, which are all well named.

The need is consistency. Other helpers already use `sceneObject` for this receiver, for example GetFirstChild in the neighbouring extension class, and the enumerable overload here already names its collection `sceneObjects`. So the obvious name for the single receiver is `sceneObject`. I will rename it in ToState, ToTransitionState and both ToStateAsync overloads, and rename the loop variable too, so the singular/plural pair reads naturally.

I considered shortening instead, to something like `so` or `target`, and I considered renaming only the public signatures. `target` is misleading next to the FSM notion of a target state, and a partial rename would leave the file half in one style. Since C# callers can pass arguments by name, renaming a parameter of a public method can break a call site that writes `obj:`. I think that is unlikely for extension receivers, but I still need to search the project for `obj:` named arguments before I finish. Positional and extension-syntax calls are unaffected.

The same convention has to reach the other extension classes so that the naming matches across the board. In the node extensions, FindAllByPattern, GetAllChildByPattern, SetSingleChild, PostStateMachineEvent and FindStateDuration take `sceneObject`. The private OnTouchEvent handler gets `sender` and `touchEvent` in place of `arg1`/`arg2`. Its accept-once check stays as it is. In the action helpers, ChangeStateAndWait's loop and the Move/MoveConstSpeed overloads use `sceneObject`. In the transition extensions, PrepareCircleTransition takes `sceneObject`. CircleTransition's receiver is a TransitionSceneObject, so there it becomes `transition`, which matches what it is and the local of the same name in PrepareCircleTransition. The comment in PrepareCircleTransition mentions `obj` twice, and it has to be updated along with the code. Otherwise it would refer to a name that no longer exists. I'll grep for any remaining `obj` in comments after the rename.

For edge cases, the renames happen inside lambdas that capture the parameter, as in CircleTransition's FuncIntervalActions, and next to the `o => o.DrawOrder` selector. I have to make sure the new name does not shadow or collide with an existing local or lambda parameter. `transition` is a local in PrepareCircleTransition but the parameter in CircleTransition, which is a separate method, so there is no clash. In ToStateAsync the call `ToState(sceneObject, eventId, fromStateId)` must still resolve to the single-object overload and not the IEnumerable one. The argument type is unchanged, so it does.

For tests, nothing in behaviour should move, so the existing tests should pass untouched. A test should still pin down the semantics that sit around the renamed code. ToState throws StateNotFoundException for an unknown event id. It silently returns when `fromStateId` is unknown or inactive. ToStateAsync completes immediately when the guard state is not active, or when the target state has no EnterAction. The enumerable ToState forwards to each object. Compiling the whole solution is the real check, because it would catch any caller using the old named arguments.